The Zendadex Power Service hides its own startup failures. If the server cannot be constructed, the error goes to an event log that was never started and is lost. If server.Start() fails, the service still reports itself as started. The service should log these errors and report a failed start to the service manager, so operators can see it isn't running.

In the constructor, the Server is created and Port is set to 8185 before EventLogger.StartLog() is called. If new Unattended.Server() throws, StartLog never runs. The catch then writes to a log that was never started, so the error is dropped, and server stays null. OnStart catches every exception, logs it and swallows it, so the service manager sees a successful start even when server.Start() threw or server was null. The simplest fix is to call StartLog first in the constructor, so a construction failure is written to a live log. In OnStart's catch, I rethrow after logging so the start is reported as failed.

I'm not throwing from the constructor. With server left null, OnStart will fail and that failure is logged and rethrown, which surfaces the problem at start time. OnStop stays log-only, so I'll reword its doc comment so it no longer says OnStart behaves the same way. A test should check that a constructor failure appears in the log and that OnStart propagates the exception.